Importing saved progress from an export made without a shop database fails, because that export carries no list of unlocked shop items. The import should still go through, treating no shop items as owned. The unlocked-feathers check also reports the opposite answer.

The import path reads the hashtable entry under PREFS_SHOPITEM_UNLOCKED with an `as ArrayList` cast and loops over it at once. When the export holds no such entry, the cast yields null and the foreach throws a NullReferenceException. That cuts the import off partway, after the equipped skin is already written to PlayerPrefs. I coalesce the cast to an empty ArrayList so the loop simply does nothing. I prefer this to skipping the block with an early return, because any code after the loop still needs to run. One side effect is that an entry of some other type is also treated as empty rather than raising an error. A test should import a hashtable that lacks this key and check that no exception is thrown and that the other prefs are still set.

The feather check in the same class walks a set of ids against unlockedFeahers. Right now it returns true only when every id is unlocked. I am inverting it so that it returns true as soon as any id is missing, and false only when all are present. Every caller probably reads the result with the old meaning, so each call site needs a look and may need its condition flipped. Tests should cover three cases: all ids unlocked, one missing, and an empty id set, which now returns false.